In the two filtered `Payments` overloads (by year, and by year and month), the local table holding the results is named `excepted`. The name is unclear and does not say what the table holds, so the methods are hard to read. It should be named for what it is, the payments being filtered. Behaviour must not change.

Both overloads call the unfiltered `Payments()` and walk its rows. Each row whose `PaymentDate` year differs from the requested year is marked deleted; the month overload also marks rows whose month differs. `AcceptChanges` then commits those deletions before the table is returned. The local holding all of this is called `excepted`. That reads like a list of excluded or exceptional rows, when it is really the payments table being narrowed down. Renaming it `payments` makes the loop read naturally. This fits a wider cleanup of unclear local and field names elsewhere in the project, such as `max` to `number`, `lo` to `body`, `tmpStr` to `connectionString`, and the misspelled `AcccountColumnName`.

I am keeping this a pure rename. The `Rows[Rows.IndexOf(r)].Delete()` form is roundabout, but rewriting the loop is a separate change that needs its own review. Each rename must cover every use inside its method: the foreach source, the delete call, `AcceptChanges`, and the return. The variable is local, so nothing outside the methods is affected. Any existing test that checks only rows matching the year, or year and month, come back should pass unchanged.